Copying a power card produces a copy that is not independent. Changing a stat on the copy also changes it on the original card. The copy also comes out with no runes at all. A duplicated card should carry its own stats and keep the source card's runes, so each card can be edited on its own.

The copy constructor of PowerCardData copies most fields from the source. For m_statList it builds a new List<CardStatData> from the old one. That gives a new list that holds the same CardStatData references. If CardStatData is a reference type, which the bug suggests, editing a stat on one card changes the other. m_runes is never assigned, so the copy loses its runes. I will build the stat list by converting each entry through the CardStatData copy constructor. I still need to confirm that this constructor exists and copies every field.

For runes I will clone the array when it is non-null and keep null as null. A cloned array is independent at the array level, but it still shares RuneData elements if those are classes. That needs a look. m_statList is still assumed to be non-null, as before. A test should copy a card, change a stat value and a rune slot on the copy, and check that the original is unchanged and that the copy's runes match the source's.